UI tests for the calendar window can be flaky at teardown. View searches that are still running when a test disposes the window can report results into views that are being torn down. Each test should cut these off cleanly before the window is disposed, so that teardown stays quiet and deterministic.

The test fixture's `Tree` property currently calls `Window.Controls.Find("viewTree", true)` every time it is read. In `Dispose` I want to set `Tree.VaultCalendar = null` before `Window.Dispose()`, so the tree lets go of its views and searches still in flight have nothing to report to. A lookup that walks the control hierarchy during disposal is fragile, so I'll resolve the tree once, right after `Window.Show()`, and keep it in a get-only property assigned in the constructor. That gives every read of `Tree` the same instance, and `Dispose` can always reach it. Resolving it after `Show` and before `ShowDate` means the control exists and its handle has been created.

The order matters: detach first, then dispose the window, then the base. A standalone test that builds a second tree also needs to null out `VaultCalendar` before it disposes its window. The tree probably has to handle a null `VaultCalendar` without throwing; that still needs a check. Tests should pass repeatedly with no stray callbacks or exceptions after disposal.